When I start drawing a new path with Welrolor_AddPath and press Undo right after placing the first point, before moving the mouse, the drawing should end cleanly. Nothing should fail, and the next drawing should still produce its path as expected.

The tests in this class drive command scripts through Run and then inspect AllPaths(). With nothing picked, Enter in Welrolor_AddPath starts an interactive drawing. The odd case is an Undo issued right after the first point, before any further @move, so no preview segment exists yet. I need to know that this takes the point back and ends the drawing without leaving half-built state that breaks the next Welrolor_AddPath. I am not sure of the command's current behaviour in this sequence, so a regression test is the first thing to pin down. I keep it to the one script rather than adding production code here.

The test runs two drawings back to back. The first is abandoned by Undo. The second places points at 0,0,0 and 10,0,0 and finishes with Enter. It asserts that the output contains no "failed". It asserts that exactly one path exists, so the undone drawing left no path behind. It asserts that the curve polyline starts at the origin and ends with X equal to 10. Like the other tests, it returns early when Run yields null.